Hardware lookups through SystemConfiguration.GetComponent use three different ComponentType names for the same thing: HardwareComponent, ComponentTypeHardware and HwTree. Call sites that ask for the hardware component should use one name, so readers and future code are not left guessing which member is correct.

In the channel list, the hardware component is fetched with ComponentType.HardwareComponent at two spots. One is when ApplicationType is 2 and the HW resource browser selection is examined. The other is when the selection list is empty. Elsewhere the same lookup uses ComponentTypeHardware, and a cast to IHWSystem uses HwTree. These all seem to name one concept, the hardware tree root, so the plan is to bring them together under a single member, Hardware. Keeping one of the existing names would leave a prefix or tree-specific wording that reads oddly next to other ComponentType members.

Every caller needs the rename: both channel list sites, the tree collection code, the two IHWSystem casts, the channel list test, and probably other files as well. The enum declaration itself still needs a look to confirm that Hardware is the member that resolves to the hardware component. If the old names were distinct values rather than aliases, the IHWSystem cast could start returning something different. The existing test selects a module under hardware.TreeRoots[0] and refreshes the channel list. It should keep passing with Hardware, which shows that the lookup still returns the same tree.